The agent still depends on the SDDGenerics base-support libraries and reads its major version from there, which keeps it from building without them. It should build against FunctionCore alone. It should still write the engine's log settings under the same SafeErase registry key, named for the major version.

Today this file imports three SDDGenerics namespaces: BaseSupport.Engine, BaseSupport.ServiceInterface and BaseSupport.Utilities. It builds the registry path for the disk-image engine log from Constants.MajorAssemblyVersion. The path is SOFTWARE\ALRITRA\ALRITRA SafeErase\ plus that version, under HKLM, and the LogFile value is set to DI_Engine.log in LogClass.LogDirectory. FunctionCore now has its own Constants class with a MajorVersion of "1". It also has a ServiceInterface namespace, so the SDDGenerics usings can go, and the key should be built from Constants.MajorVersion.

I could add a MajorAssemblyVersion alias to the new Constants to keep this line as it is. I would rather use the one name everywhere. The other places in this file that use the version, and any other SDDGenerics types it touches, still need a look. A test should check that LogFile, and later its removal, land under the MajorVersion key.